When an edited standard data set fails to save, the code still marks it as saved and not edited, reloads it from storage, and replaces the active standard manager. The user's unsaved edits are silently lost or overwritten. The set should keep its edited state and in-memory data when the save fails.

Right now, when selectedStandardSet.IsEdited is true, I call UpdateExistingStandardDataSet and then SaveSetData. After that the code always clears IsEdited, sets HasSaved to true, calls LoadSetData, and swaps m_StandardManager for the set's StandardSetDataManager. SaveSetData appears to return a string, probably an error message, with an empty or null result meaning success. Because that return value is ignored, a failed save still marks the set as clean. The reload then probably pulls old data from disk and discards the edits.

I plan to check the return with string.IsNullOrEmpty and run the four post-save steps only when it is empty. This uses the signal SaveSetData already gives, rather than adding exception handling or a separate status check. On failure, IsEdited stays true, HasSaved is not set, and m_StandardManager keeps its current value. I still need to confirm whether SaveSetData reports the message to the user itself or whether I should surface it here. A test should make the save fail and check that IsEdited stays true and m_StandardManager does not change. A second test should check that a successful save still reloads the set and clears the flag.